The core charge return popup shows its cancel and submit buttons with no caption. The buttons are bound to their commands, but users cannot tell which one closes the popup and which one submits the return. Both buttons need visible, localized labels.

The popup is built in code. The cancel button is a bare Button whose CommandProperty is bound to CoreChargeReturnVM.ClosebtnCmd. The submit button is bound the same way to SubmitCommand. Neither button has its Text set, so the horizontal row holding them shows two unlabeled buttons. That is the whole cause. The commands are fine, and only the captions are missing.

I'll give each button its text in the object initializer, using AppResources.Cancel and AppResources.Submit, and add a using for NortaTro.Resources. Reading from AppResources keeps the labels localized and matches the swing door form page, which builds its cancel and submit buttons the same way. I could hard-code strings or bind Text to the view model, but hard-coding skips localization and binding adds properties the view model doesn't need. I still need to confirm that AppResources has Cancel and Submit entries. A test should check that both buttons show the resource strings and still fire their commands.